In the Apex configuration manager, choosing to configure an instrument whose model name contains neither "apex" nor "umc" (a manifold) does nothing: the busy overlay appears and disappears and no configuration view opens. Manifold users need to reach their DDTP settings the same way Apex users do. The view has also fallen out of step with code it calls, such as login, nav-menu permissions, data download, instrument upsert, configuration types and the audit-log and interceptor types, so it needs to build and behave correctly against those again. Apex and "umc" handling should stay as they are.

The instrument-configuration handler lowercases `selectedInstrument.ModelName` and branches. Names containing "apex" build a DDTP config view model on a background task and open it on the dispatcher. Names containing "umc" get the unsupported-legacy message. Everything else falls through, and the comment says so outright: nothing happens beyond the overlay. Manifolds land in that gap. I'm adding an else branch that mirrors the Apex one. It builds a `ManifoldDDTPConfigViewModel` for the selected instrument and awaits its `Initialize` inside `Task.Run`. It then uses `Application.Current.Dispatcher.Invoke` to call `OpenDDTPConfigView` and then `OnSettingsLoaded`. Reusing `OpenDDTPConfigView` rather than writing a separate opener keeps the overlay, the try block and view hosting the same for both families. I'm rewriting the comment to say that any other model is treated as a manifold.

That assumption is the main edge case. Any model that is neither "apex" nor "umc" now goes down the manifold path, including unexpected or empty model names. A failure in `Initialize` should surface through the existing try block rather than leave the overlay stuck, and I need to confirm the catch and finally around this code handle that. The order matters: the view opens first, and the settings-loaded notification runs after it, on the UI thread.

The rest of the file has to follow signatures that changed elsewhere. `UpdateNavMenuPermissions` now takes `showAboutTab` where this file passes `editEnabled`. `GalriNorLoginWindow` takes `enableLocalMode` instead of `IsConfiguration`. `DownloadDataWithExistingConnection` takes `useRemoteMode` instead of `haltAfterDownload`. `DatabaseHelper.Upsert` takes `saveConnectionDetails` instead of `active`. I'm keeping the same boolean values at each call site. The names differ enough that I still need to check whether each value still means what the surrounding comments claim. The hide-instrument comment talks about marking the instrument inactive, and the permission checks after `UpdateNavMenuPermissions` depend on its result.

In the create-config-file handler, `ConfigurationType.GalriNor` and `GalriNorPro` give way to `GalriNor3` and `GalriNor50`, the types the creation window offers file types and versions for. Those two go to `ConfigFileList.CreateNewConfig` and everything else stays legacy. In the refresh-and-login helper, the object that receives `Copy(updatedInstrument)` is probably named `device` in that method now, so both copy calls, the no-auth one and the post-login one, need to use it.

The bare names `AuditLog` and `PropertyChangedNotificationInterceptor` probably no longer resolve to one type here. The sibling views are qualifying them as `Database.Model.AuditLog` and `QuaveTix.ViewModels.PropertyChangedNotificationInterceptor`, and one of them drops `using QuaveTix.Interfaces`. I'll qualify every `AuditLog` construction in this file: import, JSON upgrade, configuration download, copy, and upgrade with version. That's more robust than juggling usings and matches the other files. The interceptor call in `OnPropertyChanged` gets the same treatment.

Tests should show that a manifold model name opens the config view and calls `OnSettingsLoaded`. "umc" models must still get the unsupported message and Apex models the Apex view, with the overlay cleared in each case. Creating a config of type `GalriNor3` or `GalriNor50` should produce a GalriNor file, and other types a legacy one. Hiding an instrument should still remove it from the discovery list, and the audit entries should still be written with the same identifiers and usernames.